When an order print template is saved and the database update fails, the existing template file on disk is still wiped and left open. It should only be rewritten after a successful save.

Separately, the background image upload works out the file name by cutting at the last backslash. A name sent with other separators keeps its directory parts. The saved name should be only the bare file name, so the upload always lands in the intended folder.

In btnSaveThisPage_Click I open a FileStream on Server.MapPath(Config.KFile) with FileMode.Create right after loading the record, before ModifySSF_OrderComTemplete runs. FileMode.Create truncates the file straight away. If the modify returns 0 or less, nothing is serialized and stream2 is never closed. That leaves an empty template file and a dangling handle that can block later saves. The smallest fix is to open the stream inside the success branch, just before binaryFormatter.Serialize and stream2.Close. A failed update then leaves the old template alone. I still need to check whether the lines between loading Config and calling modify ever change KFile. If they do, opening the stream later writes to the new path rather than the old one, and that is probably what's wanted anyway. A using block would also cover exceptions thrown during Serialize, but I'm keeping the current open-and-close shape.

For the upload handler, the code derives filename with LastIndexOf("\\") and Substring. That only handles backslashes. A name with forward slashes or other path pieces passes through and later gets combined with the OdMessage folder. Running the result through Path.GetFileName strips any remaining directory parts using the platform's separators. That keeps the extension lookup and the later path building working on a plain name. A test should check two things. First, a failed modify leaves the template file's contents unchanged. Second, upload names written with either separator end up as just the final segment.